The grid cell size of 72 units is written as a literal in many places: the stage layout, the player's grid tracking, shuriken speed and hit checks, and piece movement. Define the cell size once, so it stays consistent everywhere and can be changed in a single place.

In StageManager, GetCellPosition builds a cell's position from x * 72f and y * -72f plus the fixed offsets -576 and 695. AddFixedBlock reverses this by dividing by 72f. The same number also appears in several other places. PlayerController uses it when it works out GridPosition. ShurikenController uses it for Speed and IsHitBlock. PieceController uses it for block placement, IsBlockedDown, IsCanMoveSide and the distance it passes to GetHitCharacter. If one of these copies ever differs from the others, blocks and characters will no longer line up on the grid. So every occurrence should read one shared value, and the ConstValues.GameConst container, which already holds MoveDir, is a natural home for a GridSize constant.

I leave the origin offsets 576 and 695 as literals, because they describe the stage origin, not the cell size. The same goes for the half-cell 36f lift in AddFixedBlock. Folding those in would be a separate change. GridSize has to be a const float so that ShurikenController's const Speed still compiles. Nothing about behaviour should change. A useful test is that converting a cell with GetCellPosition and back again, the way AddFixedBlock does, returns the same x and y.